The create-game screen writes session properties by bare slot numbers (0, 1, 2). The lobby list reads the same values through the named session property indices. If those names and the raw numbers ever drift apart, hosts would advertise the wrong map, round count or password flag. The writes should use the same named slots as the reads, and the redundant casts in input clamping should go.

When the player confirms, this screen builds a new NetworkSessionProperties on the OnlineMainScreen beneath it. It stores MapIndex in slot 0, RoundsToWin in slot 1, and a 0/1 password flag in slot 2. The lobby browser reads these back through (int)SessionProperty.MapNum, NumberOfRounds and Passworded. The main screen also passes NumberOfRounds on to CharacterSelect as MatchesToWinOverride. So correctness currently hangs on the enum values happening to be 0, 1 and 2. I will index with the same enum casts so the writer and the reader share one definition. I am not adding a separate mapping, because the enum already exists and is what the readers use.

In HandleInput, RoundsToWin and currentMenuOption are clamped with MathHelper.Clamp and then cast to int. I will drop the (int) casts. That is probably fine only if an int overload of Clamp is in use; I need to check that this still compiles and keeps integer semantics. The bounds 1–10 and 0–4 stay unchanged. A test should create a game and confirm the lobby entry shows the chosen map, rounds and password state.